When the studio closes a quiz while the player still has stakes on a door and has not stopped the quiz themselves, the game credit shown afterwards is wrong. The player should end up with exactly what they staked as their credit, because the unplaced part is forfeited. This should hold even if the studio repeats the closing frame. The mobile tests should also cover this case, alongside the existing wrong-door case.

In the view model, when the quiz ends and QuizData.AvailableCredit is set, the game's credit is stored as AvailableQuizCredit.Value minus QuizData.AvailableCredit.Value. This subtracts the quiz's unplaced credit from a running figure. When the studio closes the quiz before the player stops it, that running figure is probably not what the player actually has on the doors. And if the closing frame arrives a second time, the subtraction can be applied again. In both cases the credit drifts away from the stakes that were just sent.

What the game should keep is simply the sum of the stakes. So I set the game credit to the sum of Credit over QuizAnswers, cast to uint. This uses the same per-door values that were sent to the backend just before. It also needs no history, so repeating the close gives the same result. I would rather do this than patch the subtraction, because the stakes are the real source of truth here.

The test continues from the existing scenario, where 700 Ft remains after the wrong-door result. It opens a fresh quiz (id 12, state 1) and waits for the slider and a running timer. Then it taps next to door 1 and checks that door 1 shows 300 Ft and the balance shows 400 Ft. Next it sends the same frame with state 2. It waits for the request to /quiz/12/messages containing "m":false, pauses briefly, and sends the closing frame again. Finally it checks that the credit line reads exactly 300 Ft. That pins down both the stake-as-credit rule and its stability under a repeated close.